Status codes are spelled many different ways across the game code: S_OK/S_FALSE, INIT_RET values, CRet.OK, RETORNO_OK/RETORNO_ERROR, and RESULTADO_OK/RESULTADO_FALLO in the Zodiac vehicle behaviour. Callers compare results from one class against constants defined for another, which is easy to get wrong and hard to review. We want every Init, Attach and save routine to report success and failure with one shared pair of values, without changing behaviour.

In CComporZodiac, Init, Attach, InitGestorAnimaciones and InitGestorPasajeros all start iRes at RESULTADO_FALLO. They then overwrite it only on the success path, for example when base.Init or base.Attach returns RESULTADO_OK. So the failure constant is exactly what callers get whenever setup does not complete: no VEL block, an unknown or missing TIPO_RECEPCION_IMPACTO, or a failing base. The animator filters and CFarola are moving to Base.RET_OK and Base.RET_FAIL. This class should hand back the same failure value so callers that compare against the shared constants behave correctly. I will swap only the initial failure values here for Base.RET_FAIL. I am not adding a local alias, because that would keep a second name for the same thing.

The comparisons against RESULTADO_OK stay in this pass. That is only correct if RESULTADO_OK equals Base.RET_OK and RESULTADO_FALLO equals Base.RET_FAIL numerically, so I need to check those definitions before relying on it. Old code mixed S_FALSE with other error codes, so I can't assume the numbers match. Any caller that still tests Zodiac results against RESULTADO_FALLO also needs a look. A test should drive Init without a VEL block and check that it returns Base.RET_FAIL. It should also force Attach and each gestor initialiser down its failure path and check for the same value, and check that a fully valid setup still returns the success value.